Exploring a map doesn't work yet. The explorer calls routines to load a map, step the party, reveal cells and redraw the automap, but they don't exist, so the project doesn't build. The party needs to be placed on a map, either at a given cell or at a sensible open cell near the middle. It should then move one cell at a time while the camera glides after it. Illusory walls should look solid but let the party through, and show as passages on the automap once sensed. Edge and cell exits should lead to other maps, and wandering encounters should turn up now and then. Outdoor wet cells should show water. A few tests and helpers also still call older signatures and need bringing in line.

The explorer already calls RebuildMinimap right after setup. The rest of the class expects a set of exploration routines: map loading, stepping, Moving for the scripted tours, and the automap. None of them exist yet. Several tests still call QueueCombat() and Items.Random_() with no arguments, and those probably no longer match the current signatures. The UI side also needs a Box panel helper and a Say helper that caps the message log at 200 lines and scrolls to the newest. I also want to rename the Dilmun tour coroutine to SheetTour, which describes what it does: a tour of the character sheet.

The core is reading walls from the live map. Edges come from Scenery.EdgeType: 0 open, 1 wall, 2 door, 3 soft stone. Illusory walls sit in bit 2 of a nibble of Byte0, the high nibble for the north side and the low nibble for the west. South and east therefore have to be rewritten as the neighbour's north and west. The same normalisation goes into EdgeKey, so one physical wall always has one key no matter which cell asks about it. A side counts as Blocked when its edge is nonzero, it isn't a door, and it isn't secret. I read all of this from the map on every call and keep no separate wall cache. That matters because spells and doors change walls in the VM's bank at run time, so a cache would go stale.

LoadMap saves the current explored grid under the old map id, then restores or creates one for the new map. With -1, -1 it picks the cell nearest the middle by Manhattan distance that has at least two open sides and a zero Byte2, so the party doesn't start on a special cell. If no cell qualifies, gx and gy keep their previous values. That is an edge case worth noting. LoadMap also records whether the map has any secret doors at all, rebuilds the dungeon, places, atmosphere and ambience, and snaps the camera.

Step handles three outcomes. Walking off the map edge asks FindEdge for a transfer and does nothing if there isn't one. A blocked side stops the move. Otherwise the party moves, the step counters tick, the bandage, cloak and light timers count down, and OnArrive runs. OnArrive prefers a recorded transfer on the cell's Byte2 over its step script. A wandering band is queued only while exploring with no script running and no pending transfer, after at least 8 steps since the last fight, on every fourth step, with a 30% chance. Reveal marks the party's cell and up to two cells along each unblocked side, stopping at the map edge.

The automap draws MiniScale pixels per cell with a MiniPad border, and its rows are flipped because texture rows run bottom-up. Only explored cells are drawn. Doors are drawn in the door colour, and so are secret walls once they are in the shown set. Places and sensed traps are drawn as small squares. RevealSecrets adds secret edges within a radius to that shown set and returns -1 when there is no map. AddSplashWater lays a scrolling water plane on each splash cell and shares one material across them.

Tests should cover several points. A secret wall should block on sight but allow a step, and it should be drawn as a wall until revealed and as a door afterwards. EdgeKey should give the same key for (x, y, 2) and (x, y+1, 0). Reveal should stop at walls and after two cells. Encounter gating should hold while a transfer is pending. Explored grids should survive a round trip between maps. The save round-trip test should still pass with the updated Random_ call.